A button set pulsing by its handler should keep pulsing while the game is paused (time scale 0), including after the player presses and releases it. Today the press-and-release works with time stopped, but the test never checks the pulse. Paused screens and tutorial highlights rely on that glow to draw the eye.

The existing test adds a ButtonHandler to a UIButton, sets Time.timeScale to 0, presses the button and checks that it shrinks into 0.91–0.99, then comes back to a scale of 1 within nine frames. So the press animation already runs on unscaled time. The pulse path is never exercised there. The likely risk is that the pulse is driven by scaled time, so it freezes at timeScale 0. Another possibility is that the press animation cancels or overwrites the pulse when it finishes. I still need to look at how the handler starts and stops its tweens to tell which it is.

Whatever the fix, it must leave the existing shrink-and-restore checks passing. I'll extend the test rather than add a new one, since pressing while paused is exactly the case to cover. The button gets a known base colour with r at 0.4. The test starts the pulse before time stops, then does the press and release. After 30 more frames the red channel must have moved off 0.4, into 0.42–0.5. That shows the colour is still animating after the press has completed, and not stuck at its base value.